Adding a resource (a user together with a user group) to a project area does not handle repeats properly. When the same resource is given to ManageArea a second time, it should be recognised as already present so that ORDER_AREA_RESOURCES keeps exactly one row for that user and group on the area. A group the user does not hold on the project should still be refused with the message "A user or user group given for an area resource does not exist." Area resources control who works on an area, so duplicate rows or silent mismatches lead to confusing data.

In ManageArea, the code walks the rows in oDsParms.Tables[0] and, for each one, looks for a matching row in the input's ADD_AREA_RESOURCES table. It does this with a DataTable Select filter built from USER_GROUP_ID, LOGIN_NAME and RESOURCE_TYPE. What it does with the matches probably decides whether a resource is treated as already present. That filter string is malformed. The closing quote after the login name is missing, and the text that follows has no space before AND. The stray quote ends up after the resource type instead. For a login of ADMIN, the expression compares LOGIN_NAME with one literal, roughly "ADMINAND RESOURCE_TYPE=" followed by the type. The RESOURCE_TYPE condition vanishes into that string, and LOGIN_NAME never equals it, so drSelect is always empty and the matching branch never runs.

The fix is to put the quote back where it belongs. The literal should close right after the compiled login name, then a space and AND, then RESOURCE_TYPE as a bare number with no trailing quote. I am keeping the existing string-built Select with oTools.CompileSQL on the login, as the surrounding code already does, rather than rewriting this lookup another way. The defect is only the quoting, and a narrow correction keeps the rest of the path unchanged. I still need to check the other Select expressions nearby for the same kind of slip.

In the ManageArea test, I first need a group the user really holds on the project. I create group 68323, put ADMIN in it, and grant it through ManageUserRoles. Then I add it as a resource on the area coded A1 via a small local helper that builds the ManageArea input. The first call must succeed. A second identical call follows. Afterwards the count of ORDER_AREA_RESOURCES rows for that area, ADMIN and group 68323 must be exactly 1. That count is the assertion that would have caught the broken filter, assuming the match is what prevents the second insert.

For the refusal edge case, I use group 68324, which does not exist and is not held. ManageArea must then return something other than Success, and the baton messages must contain the "does not exist" text.